The hardware-page property model switches on PropertyType member names (Integer, UnsignedInteger, DateTime, String) that do not match the names the internal SystemApi PropertyType uses elsewhere: Int, UnsignedInt, Timestamp, UnicodeString. Because of this, the model is out of step with the rest of the code. The model should refer to the type names the bag actually reports, so three things keep working. Each row gets the right template. Edited values are written back as the property's own type. An unset timestamp is treated as uninitialized.

The single-value property model looks at the bag property's PropertyType in three places. First, it picks a row template: BoolRow, the default unsigned integer, integer and double rows, DateTimeRow, or a fallback to DefaultRow. Second, it converts an edited value with Convert.ToInt32, ToUInt32, ToDouble or ToDateTime, or with ToString for text, before calling SetProperty. Third, in IsWritable it treats a date-time equal to DateTime.MinValue as uninitialized. The other code and the new tests use PropertyType.Int, UnsignedInt, Timestamp and UnicodeString. The Uixml comparison code is moving from UInt and Time to those same names, and its Enum case becomes UnicodeString. So this file's case labels name members that don't line up with the rest of the code.

One option is to add alias members to the enum. I'd rather not. Duplicate names for the same values make switches awkward, because two case labels with the same value will not compile, and readers would have two names for one concept. Renaming the references here is a smaller change and clearer. The Bool and Double cases and the default branches stay as they are. I still need to check other consumers of these member names elsewhere in the project.

Tests should pin down several behaviours. An UnsignedInt property gets DefaultUnsignedIntegerRow and an Int property gets DefaultIntegerRow. Setting "7" on an unsigned property stores 7u, and the property keeps the UnsignedInt type. Setting 3.0 on an int property stores 3. A Timestamp holding MinValue counts as unset, and a Timestamp with a real value gets DateTimeRow.